The test suite runs with raw localization keys showing instead of English text. The map time caption reads "fn_time_day 12:00" and the signpost map label reads "fn_map_signpost_label". Tests should expect the real English strings so that they catch broken or missing translations.

Right now these two tests assert on unresolved keys. TimeCaption() is expected to equal "fn_time_day 12:00", and the signpost's MapPoint Data.Name is expected to be "fn_map_signpost_label". That only passes because the test environment never resolves localization, so the key comes back as the text. Across the suite, the same pattern shows up in status messages, bed and camp options, job options and fixable nicks. Those are all moving to English text together. Probably the test setup now loads the English table, and another test checks that the settings language label reads "ENGLISH".

In this file I only need to swap in the English strings: "day 12:00" for the region-map time caption and "Sign post" for the signpost label. The rest of each test stays the same. Asserting the resolved text is better than keeping the keys, because a key that is missing or misspelled would silently pass under the old expectations. I still need to check that "day" is really lowercase in the English table and that the time format is unchanged.